Every small dialog built in code sets itself up the same way: a fixed border, no minimize or maximize, centred on its owner, hidden from the task bar, sized to its fields, with OK and Cancel at the bottom right answering Enter and Esc. The claim repayment dialog, the group, pledge, repayment-line and interest dialogs each repeat this block. Copies drift, and one fix has to be made in several places. These dialogs should share one setup and keep their current look and keys. Separately, a claim should report the date of its earliest repayment, as it already reports the latest.

In this helper, the repayment dialog builds a plain Form and sets FixedDialog, no MaximizeBox or MinimizeBox, ShowInTaskbar off, CenterParent, and AutoSize with GrowAndShrink, all inline. It then makes a Cancel button with DialogResult.Cancel. It puts Cancel and OK into a right-to-left FlowLayoutPanel docked at the bottom, adds the table and then that panel, and sets AcceptButton and CancelButton. GroupDialog, PawnForm, ClaimHistoryDialog and PercentRateDialog carry the same block almost word for word. The only real cause is copying. No single dialog is broken, but any change to the look has to be made in five places.

I am putting the shared part into one NotInheritable class. Arrange makes the form a fixed, auto-sized dialog centred on its owner, turns off the task bar entry, and adds the buttons around the given content. The class also has AddFieldsTable, which builds its own label/field table and puts the buttons inside it. I am not using that here. This dialog already has its own TableLayoutPanel, docked Fill with padding 8. It also has a blank label in front of the "Создать связанный расход" checkbox, which AddFieldsTable would not produce. Moving to that helper would also change where the buttons sit. Arrange keeps what the user sees now. It adds the content before the bottom-docked button panel, the same order as today, and that order matters for how Fill and Bottom docking share the space. The buttons go in as Cancel then OK in a right-to-left flow, as now, so OK still appears to the left of Cancel.

The OK handler is still attached before the layout is arranged. It sets DialogResult to OK only when the date and sum parse, so an invalid entry keeps the dialog open. Esc still reaches Cancel through CancelButton, and a closed dialog still returns Nothing. The new class lives in the CreditorClaims namespace. I probably need to check that this file and the four dialogs resolve it without an extra import. In the other dialogs the call passes Me, so the form configures itself.

For the earliest repayment I pull the existing filter out into PaidDates: live rows whose date_paid is not null, projected to the date. GetLastPaidDate and the new earliest-date function both use it, and the two cannot drift on what counts as a repayment. Both return Nothing when the list is empty, not Date.MinValue. Callers can then tell "no repayments" apart from a real date. Rows with a null date are skipped, not treated as the earliest. I still have to look at which caller wants the earliest date; probably a report or a claim form.

Tests should cover the dates: a dataset with several dated rows, a row with a null date, and whatever LiveRows leaves out. The earliest and latest should come from the live dated rows only, and an empty set should give Nothing for both. For the dialogs, a test should check that each arranged form is FixedDialog, not in the task bar, centred on its parent, and auto-sized. It should also check that AcceptButton is the OK button passed in and that CancelButton carries DialogResult.Cancel.